Callers of the notification service refer to event kinds under inconsistent names: All, Creation, Create, Created, Insert, Update, Updated, Delete, Deleted. The NotificationType enum is being settled on one spelling per kind (ALL, CREATE, UPDATE, DELETE). Every caller, this data-driven model sink included, has to use those names so the solution compiles and subscriptions and event handling keep working.

This sink registers with NotificationMgmtSessionSingleton.Session.Register for the model's ModelName using NotificationType.All and keeps the returned cookie so Stop can unregister it. Its event handler switches on e.EventType with cases Creation, Update and Delete, and all three cases are empty breaks. Other callers spell the same kinds Create, Created, Insert, Updated and Deleted, so the enum is probably being reduced to ALL, CREATE, UPDATE and DELETE, and the old member names will stop compiling. I'll map Creation to CREATE, and Update and Delete to UPDATE and DELETE. Because the cases do nothing, behaviour here doesn't change.

I'm not adding aliases or [Obsolete] members to keep the old spellings. That would keep the ambiguity the cleanup is meant to remove, so I'm updating callers directly, as the archive UI, reminder and workflow code are doing. I still need to search the rest of the solution for leftover references, including any places the enum is handled as a string. A test should check that registering with ALL still delivers create, update and delete events to this sink.